In the status-drawing code of this control, the local holding the word-wrapped status text is called `text2`, right beside a builder named `text`. The name says nothing about its purpose and makes the measure and draw calls harder to follow. It should say what it holds.

The method builds the status message in a StringBuilder called `text`, appending `m_dynControl.Status.Details`. It then wraps that message to the width right of `m_pictureBox.Right` via `StringTools.WordWrap` and stores the result in `text2`. That value is measured with `g.MeasureString` and drawn with `g.DrawString` at `m_pictureBox.Right`. The numbered suffix implies a plain second text and hides that this is the wrapped version, which is the one that decides the measured size. I'll rename it `wrappedText`. That makes clear that both measuring and drawing use the wrapped output, not the raw builder.

This is a pure rename inside one block, so behaviour, width calculation and layout stay the same. Only the declaration and its two uses change, and I'll make sure no other reference to `text2` sits in that scope. The same kind of cleanup is going on elsewhere in the project, for example `val2` becoming `hex` and `list2` becoming `nameNodes`. No new test is needed beyond checking that the code compiles and the status text renders as it did before.